After the drive-object picker in the property grid closes, the editor's OkClicked always reports true, even when the user cancelled. Callers cannot tell a cancel from an accept once the dropdown is gone. OkClicked should report what the user actually chose.

Right now OkClicked returns true whenever m_Control is null, and the only place it becomes null is the cleanup path that disposes the control after the picker closes. So as soon as the dropdown is torn down, the user's answer is lost, and a cancelled selection looks identical to an accepted one. While the control is still alive, OkClicked just forwards m_Control.OkClicked, which is correct.

I want the last answer kept, so I'll store the control's OkClicked in a field just before disposing it. I'll have the getter return that field when m_Control is null. Defaulting the field to true keeps the old result for an editor that has never shown a control. Keeping the control alive just to read the value isn't worth it, because disposing it is what releases the picker.

The existing editor test runs with both buttons, so it should assert that OkClicked equals whether "OkButton" was pressed.